The internal members of the PDF digital signature class have names that say nothing about what they do: EditDrive, RebuildWindow, ReducePane, EnableQueue and QuotePlugin. Anyone reading the signing code has to look each one up. Rename them so the signing flow reads clearly and is easier to maintain.

In this file, the preparation loop calls field.Signature.EditDrive() before FindPciture(), and the comment there says revocation data is requested at that point. EditDrive actually asks the CRL callback for one CRL per certificate that has a distribution point, so I'm renaming it RequestCrls. In Sign, the byte range is built from RebuildWindow and ReducePane, which just pass through dictionary.ContentsStart and ContentsEnd. Naming them ContentsStart and ContentsEnd makes the byte-range arithmetic readable. Behaviour stays the same, because only the names change.

These members are internal, so every caller has to be updated in the same change. That includes uses of EnableQueue in the appearance code, in the field code that assigns /V, and in the PAdES and document timestamp constructors, which become Dictionary. It also includes QuotePlugin in EstimateContentsLength, which becomes ContentsLength. FindPciture and DisconnectPackage are still unclear names, but I'm leaving them out of this pass. Existing signing tests should still produce identical ByteRange output.